When the form is scaled up or down, the function-key panel's message line, progress bar and key buttons end up misplaced: their layout doesn't follow the panel's final size. The panel's children should always fit the panel after form scaling, just as the header row should stay proportional to the width.

Today the panel arranges its children in subLayout, called from OnResize. The message line and mpbrBar go on top, and the keys sit below in three groups of four, all computed from ClientSize. The trouble is ordering. When the form scales, the buttons get rescaled after the panel's resize has already fired, so my positions are overwritten or stale. Moving the call into OnLayout runs the arrangement after the framework's scaling pass, so the children follow the panel's final size. I prefer that to hooking scaling events or re-invoking from the form.

OnLayout can fire while the controls are still being created. So the guard should check the last key, mbtnKey(12), rather than mbtnKey(1), so layout waits until every button exists. The header panel needs a matching fix: its fixed x and cx columns scale by w/1012. A test should scale the form and check that the keys and the bar stay inside the panel.